The download-and-upload round-trip test is still a placeholder. It downloads a small program and then fails on purpose, printing strFrom and strTo. The test helpers also still carry Console.WriteLine debugging. Under Mono, an upload can leave the main window disabled once the transfer dialog closes. Opening the terminal settings can also act on the wrong window.

I want a real check that an upload of what was just downloaded gives back the same variables and program in a new editor tab. I also want a check that a reply containing "?" from the controller stops the upload with nothing read into the editor.

Today the download test in EditorTests stops at Assert.True(False, MT.strFrom & "|" & MT.strTo). That line was a probe, not a test. The Terminal and Transfer helpers also print the open modal boxes and the port list. The Terminal timer goes further and closes any stray modal form it finds. All of that was diagnostic. I want it gone before the helpers carry real assertions.

The first real cause is the transfer dialog. frmUpDnLoad calls Me.Dispose() on itself while still inside its modal loop, both at the end of a good transfer and in the abort path. On Mono this leaves the main window disabled, so the next menu click in the test goes nowhere. The fix is to have the dialog call Me.Close() instead. The two callers in frmVELLENOTerminal then dispose it right after ShowDialog returns. I prefer that to keeping the self-dispose and re-enabling the main window by hand. Ownership is clearer this way, and it works the same on both runtimes.

Focus is the second cause. The helper currently focuses vellenoComm.rtfTerm so that the terminal counts as the active window, and frmTerm hooks GotFocus on that control for the same reason. Mono can still leave another window active when the settings double-click arrives. So I will set ActiveWindow explicitly in tsslPortSettings_DoubleClick, from ANSI_Win(iTComCt).Window.Name. That lets me drop both the focus call in the test and the GotFocus hook.

The settings dialog has one trap. Its OK button stays disabled while nothing changes. If the port is already 9, the timer would click a disabled button and the dialog would never close. The helper should only open the settings when MT.ANSI_Win(1).Port is not 9. The programs checkbox has a similar trap: the dialog probably reads the click rather than the Checked state. So setting Checked directly would probably not reach the transfer. I will raise OnClick only when the state has to change. strDN also gets an empty default, because it is probably used before anything assigns it on this path.

The round-trip test then downloads the editor text and opens a new document in a new tab through frmNewDocument. It uploads into that tab and compares the trimmed, non-blank lines. The variables section must start with "'[VARIABLES]" and contain "VM = 2000". From "'[PROGRAMS]" on, the lines must match the downloaded program exactly, through "'[END]". In the cleanup I clear Modified so closing the tab does not prompt to save. After closing it I wait until the main form is back to two MDI children. The outer Finally still disconnects the port.

The second test pins down the error path. Device 8, which loads the LYNX editor words through bSet_EditorSettings(8) with strApp_Dir pointed at the base directory, sends long commands that this controller does not know. It answers with "?". The upload must stop, and the editor lines must be exactly "'[END]" followed by an empty line. Afterwards both ANSI_Win(1).Device and the active document's Device go back to 1, so later tests are not run against LYNX settings.